The ConvertTests fixture points My.Settings, the module-level folder fields and the fields frmMain's InitAppSettings hands on at a per-process temp folder tree. It does this only once, when Root is first built. Other tests in the run point those same settings and fields somewhere else. When they run first, the convert tests read from and write to the wrong folders, so results depend on test order. Each convert test should start with every relevant setting and field aimed at the test tree, whatever ran before it.

InitRoot does everything in one go right now. It builds the temp root from the process id and loops over a local folders dictionary. For each entry it creates the directory and calls SetSetting. It then creates the Intermediary folder, sets IntermediateFile, and assigns the module fields: CommonTemplateModule's text, Excel and SWIFT folders, plus MasterTemplateSharedFunction's view, draft-folder and extension fields. Finally it calls SaveGcmsMaster and returns the path. Because _root is cached, all of this runs once per process. Any test elsewhere that later reassigns those settings or shared fields leaves them pointing away from the tree for every convert test that follows.

I want the one-time work kept apart from the work that has to be repeated. Creating directories and saving the GCMS master only need to happen once, so they stay in InitRoot. Setting the values is what needs to happen again. I'll move the dictionary to a Private Shared ReadOnly field so both places can use it. Then I'll pull the SetSetting calls, the IntermediateFile setting and the module field assignments into a shared ApplyFolders(r) sub. InitRoot calls it once, and a public parameterless constructor calls ApplyFolders(Root) again. The test framework probably makes a new instance per test, so the constructor runs before each one. Touching Root there also forces the lazy init on first use. I'm using a constructor rather than a framework-specific setup attribute because it needs no knowledge of which runner is in use. That should be confirmed against how the project's runner builds fixtures.

Edge cases. On the very first construction, Root runs InitRoot, which already calls ApplyFolders, and then the constructor calls it again. That is redundant but harmless, because the assignments are idempotent. SaveGcmsMaster is not repeated. If another test also changed the saved master data, that would still leak, and it is worth a look. The trailing separator on the master folders and the extension lookup carry over unchanged. Any shared state beyond this list that other tests change would also still leak. I should check whether frmMain's InitAppSettings touches fields I haven't covered.

A test should pin down the order problem. It should point one of these settings or shared fields at an unrelated path, construct the fixture, and check that the value is back under Root. It should also check that a convert run then writes into the Converted Common or Converted SWIFT folder under the tree.